Several UI helpers are awkward for the screens being written now. Many string IDs are held as unsigned values, so every label call needs a manual cast. Callers want four more things: to fade a widget by alpha alone without rebuilding a colour, to chain off the texture they just set, to enable or disable a button when they only hold its GameObject, and to call the prefab helper directly on a root GameObject. These gaps add casts and boilerplate to many screens. The existing call styles must keep compiling and behaving as they do now.

Today `SetLabel` takes string IDs only as `int`, whether it gets a label directly or a root GameObject plus a child name. `SetColor` needs full RGBA or a Color. `SetTexture` returns nothing. `SetButtonEnable` needs a `UIButton`. `GetPrefab` with a Component prefab is a plain static method. Calling code keeps running into these limits. The string lookup layer is getting `uint` overloads of `GetString` and `GetStringFormat` at the same time, so the label helpers should match.

I'll add `uint` overloads that cast to `int` and forward to the existing paths, so text lookup stays in one place. An `int` literal such as 970010 still resolves to the `int` overload, so current callers don't change. A `uint` above `int.MaxValue` would wrap when cast. Real string IDs are probably far below that, but it is worth knowing. The alpha-only `SetColor(UIWidget, float)` writes `widget.alpha` and ignores a null widget. Its arity differs from the RGBA form, so the two don't clash. An integer argument such as 1 would bind to the float overload, which is fine. `SetTexture` now returns the widget, or null when the widget is null. Callers that ignore the result still compile. The GameObject form of `SetButtonEnable` looks up `UIButton`. If the component is missing, the null goes to the existing overload, which already does nothing for null.

Making `GetPrefab` an extension works because `UIUtil` is a static class. Existing `UIUtil.GetPrefab<T>(root, prefab)` calls still compile. The GameObject-prefab overload it forwards to stays a plain static method, and whether it should also become an extension still needs a look. Tests should check four things. The `uint` and `int` overloads give the same label text for the same ID. Alpha-only `SetColor` changes alpha and nothing else, and a null widget is ignored. `SetTexture` returns null or the widget and still hides the widget when there is no texture. `SetButtonEnable` on a GameObject without a `UIButton` does nothing.